When goods or services are saved with a SessionID of 0, meaning "no session", that 0 is written to the record instead of being left empty. A record with no session should store a null SessionID, not a 0 that points at nothing.

Today both mapping paths in this mapper set ef.SessionID from wcf.SessionID whenever wcf.ServiceID is non-zero, and null only when ServiceID is 0. Callers that mean "no session" send SessionID = 0, so on an update (ServiceID set) the 0 reaches the EF entity unchanged. That either breaks a foreign key to a session that doesn't exist or leaves a bogus value that reads back as a session. I want 0 treated as absent, like an unset ServiceID.

The smallest fix is to widen the existing ternary so it also returns null when wcf.SessionID is 0. I keep the ServiceID check and change both places in the same way, because the two mappings share the same logic. A null SessionID probably still compares false against 0 and passes through as null. The test should update goods with SessionID = 0 and then check that Get returns a null SessionID.